On the World Cup winner screen, taps are not filtered by the menu's layer mask. The mask is treated as a ray distance, so any collider in range can take the tap. Only objects on the mask's layers should respond, at any distance, and the tests should set this up to match.

The winner menu's `Update` calls `Physics.Raycast(ray, out hit, mask)`, which binds the mask to `maxDistance`. With the test's `1 << 8`, that means a ray limited to 256 units with no layer filtering at all. The fix in `WorldCupMenuScript` passes `Mathf.Infinity` as the distance and `mask` as the layer mask. `_HandleCHMenu` had the same bug with `(int)lm` and gets the same fix. Once the mask really filters, the test fixture in `CupTests` breaks. Its `WorldcupWinBackButton` sits on whatever default layer `Menus.Button` gives it, so the raycast would no longer hit it.

So the fixture needs the mask and the button's layer to agree. I am using layer 3, both `1 << 3` and `BackButton.layer = 3`, to match what `ModeTests` does for the chplay and chback buttons. That keeps the two fixtures consistent. The test should check that a tap on the back button still triggers its action. A collider outside the mask should probably be ignored, which is worth asserting if the harness allows it.